Creating a report with its options' AutoSubmit set to false is rejected by validation, so admins cannot create reports that wait for manual submission. Only true gets through today. Both true and false should be accepted, while a missing value is still refused.

The validators for ReportOptionsModel, and the similar one in the Administration Reports feature, apply NotEmpty to AutoSubmit. For a bool, FluentValidation treats false as the default value, so NotEmpty fails on false. That makes "not auto-submit" impossible to express. The intent of the rule is only to make sure a value is present, and NotNull matches that: it accepts false and true and still rejects null if AutoSubmit is nullable. Dropping the rule entirely would lose that presence check, so I'd rather change both validators the same way.

In the ReportTests setup I'll create a second report through create-report-from-form with AutoSubmit = false. The test should show that the request succeeds and returns an id, and that reading the report back gives AutoSubmit false. That confirms the value persists and isn't defaulted to true.